The project has redundant casts left over from older Unity APIs. Examples are `as GameObject` on `Instantiate` calls that already return GameObject, and explicit casts that the compiler already handles. They add noise and IDE warnings. Clean them up without changing behaviour.

In `Awake`, `ItemLoader` clones each entry of `itemsToLoad` and `androidItems` by calling `Instantiate` on its `.gameObject`. The result is then passed through `as GameObject`. The generic `Instantiate<T>` overload infers T as GameObject and returns a GameObject, so the `as` does nothing. It is a habit from the old non-generic API that returned `Object`. Removing it leaves the clone, the "(Clone)" name stripping, the parenting and the zeroed local position unchanged. The comment that iosItems are never instantiated here stays true.

The same pattern shows up in `HeroPreview`, `HeroInfo` and `DailyChestInfo`. For `DailyChestInfo`, what `GetRewardModel` returns still needs a look, because the generic inference only works if it returns a GameObject. I'll also drop the `(OldMission)` cast in `ChallengeSetRepository`, assuming `_items` is typed as OldMission. In `Task`, the `(float)` cast before `Mathf.Clamp` is probably redundant too, since the int converts implicitly to float. There is no runtime change to test; the check is that the project still compiles and spawned objects behave as before.